When a second bun or cutlet finishes frying while an earlier fried one is still in the kitchen, the station can lose track of its own piece. When that second piece then burns, an earlier fried piece is removed instead of the one on the station. Fried food already moved elsewhere should never disappear because something else burned. The bread and cutlet stations should both get a regression test for this.

Today, when the frying timer finishes, BreadButton and CutletButton destroy OldObject and instantiate the fried prefab. They then set OldObject by calling GameObject.Find on the clone name, "BreadFried(Clone)" or "CutletFried(Clone)". If an earlier fried piece with the same name is still in the scene, Find can return that piece instead of the new one. The burn step later destroys OldObject, so it can destroy the earlier piece and leave the freshly fried one in place. The CutletButton code even has a comment noting this risk. The fix is to keep the reference that Instantiate returns and drop the name lookup entirely. Renaming the clone or tagging it would only move the ambiguity somewhere else.

The existing test only covers the bread case, and it moves the fried bun onto AnchorGamburger. I'm turning it into a theory over bread and cutlet, each with its own station, fried name and burn wait (20 and 25). Both cases move the first fried piece to AnchorFries. They also raise M.YourMoney to 5 and wait 10.5 for the first fry. The test should pin two things. First, the earlier fried object still exists after the second piece has sat through the burn wait. Second, GameObject.Find on the fried name still returns that same earlier object, which means it is the burning piece that was removed.